The set-builder demo test asserts nothing. It only runs the demo and writes its output to a hard-coded file under /tmp, so it can never fail. It should check that the floor plan appears first, that multi-select and deleting the copies work, that undo steps back through the edits, and that the set saves as a My Set without later changes.

The test currently calls RunPaid for "set-builder" and waits until the line "[SetCheck] OK 保存の後" appears. Then it dumps every line into /tmp/d2b/setcheck.log. That write only makes sense as a leftover from debugging. It also depends on that directory existing on the machine. Nothing in the method asserts anything. I'll drop the file write and turn the expected checkpoints into assertions. These are: the floor plan coming first, a multi-select of 2 items, deleting the two copies chair_wood_3 and chair_wood_4, saving as set_ with the name 確かめのセット and source room_plain, and "保存の後：変更なし".

The wait marker moves to "[SetBuild] 戻る：". I expect that line comes after the save check, so all the earlier lines are captured, but I still need to confirm that order in the demo script. For undo, I'll collect the "[Plan] 1 つ戻した" lines. At least one of them should mention chair_wood_3, which is the deleted copies coming back. The last one should not mention it, because undoing the copy itself removes it. Indexing with undone[^1] throws if there are no undo lines, which still makes the test fail. For lines that have variable suffixes, I match on the prefix.